Several edits to an existing line go wrong after it has been built. Changing `uvScale` does not rescale the texture coordinates along the line, and the result never reaches the mesh. Updating a welded line's points or per-point colors puts the data on the wrong vertices, and `SetPoints` on a line does not move its vertices correctly. These edits should update the mesh in place and match how each line type was built.

Today the `uvScale` setter overwrites each u with the negative distance between neighbouring uv entries divided by the scale. That treats texture coordinates as if they were positions, and the setter never assigns `s_mesh.uv`, so nothing visible changes. Since u already holds 1 plus the length so far divided by the scale, I can rescale in place: for any u at or above 1, the new value is 1 + (u − 1) × oldScale / newScale. Values below 1 are left alone, which keeps the 0 at welded joins and the 0 or 1 on points. I then push the array back to the mesh. The test should check that a scale of 2 gives u values of 1, 6, 11 and 16, two vertices per point.

The point and color updaters hard-code 4 vertices at a break and 2 otherwise. The color version also takes the 4 branch whenever `s_breakAngle` is 0. Welded lines are built with 4 or 6 vertices per point, so both updaters drift out of step after the first point. I'll put the per-type count (simple, welded, rounded) into one helper that both loops use, rather than patch each copy. For the rounded case I'm assuming, probably, that the build only adds the extra pair between the 135° threshold and `s_breakAngle`; the builder still needs a check against that. `SetPoints` will hand non-point line types to `SetLinePoints`. Tests should cover a welded corner, where colors change exactly at index 10 and the last vertices sit on the moved points, and a simple line moved through `SetPoints`.